The forest topology builder's key list currently includes every key in its node map, including entries flagged false. Only keys flagged true should be listed, probably the roots, so that walks starting from that list do not revisit subtrees. The builder also needs its constructor in a separate file.

At present the build step turns nodeTreeMap, a Dictionary<TKey, bool>, into nodeTreeMapImmutable by taking every key. The bool value is never consulted there. Judging by ForestTopology, which holds roots, children and parentByKey, this array probably becomes the roots. I expect the flag marks whether a key is still a root, likely turned false once the key is linked as a child. If so, every child key also shows up as a root. A walk such as iterFromRoot would then visit a subtree once from its real root and again from the child itself. The smallest fix is to filter on the flag before selecting keys, which keeps the existing order of the remaining keys. I still need to check the linking code to confirm the flag really means "has no parent".

I am also making the class partial so its constructor can sit in a separate file. That constructor sets up the comparer, the unique-links option and the dictionaries. A test should link A to B and B to C, then check that only A is a root. It should also check that a key added with no links stays a root, and that walking from the roots reports each edge exactly once.